At launch the editor should open the start-up ("Control Panel") window as well as the login introduction window, and the full menus of all three parts should appear once logged in. The introduction test must keep proving its Login button still reaches the login page.

The introduction test currently runs "click Login/ログイン" right after start and expects exactly one "window \"Login\" (LoginIntroductionWindow)" line before the first "open ". That only works while the introduction is the front window. Once the start-up window also opens at launch, and opens after the introduction, the click would probably go to the wrong window. I don't want to change the opening order to suit a test, so the script should first run "window LoginIntroductionWindow" to bring the introduction to the front, then click.

Bringing the window forward probably prints its window line again. So before the first "open " I expect exactly two such lines: one from start-up and one from the window command. Asserting exactly two, not at least one, still catches the introduction opening twice at start. The checks for "image = ControlPanelTop" and the deeplink "open" URL stay as they are. A separate logged-in test should pin the menu count and that the StartupWindow opens.